When a PDF load in the compare selector is superseded by a newer run (the user picks another file or retypes a password), the older worker can still overwrite the cached PDF and flip the password flags. The selector can then show the wrong document or password state. Only the latest run should affect that state.

Today the worker thread assigns CompareFile directly from PdfLoader.LoadFile inside the try block. It also sets HasCorrectPassword and NeedsPassword when PdfLoader.IsKnownToNeedPassword reports the loaded file's OriginalFileHash. All of this happens before token.ThrowIfCancellationRequested runs further down. A cancelled run has therefore already replaced the shared reference and password state by the time it notices it is stale. The existing comment even admits this.

My fix is to load into a local variable and apply it only after the cancellation check, next to where IsConverting is cleared, so results are published in one place. I could check the token right after loading instead, but the later block already covers cancellation during conversion, so keeping a single commit point is simpler. The exception handlers stay as they are because they never touch the local. A test should start a load, cancel it with a newer run, and assert that CompareFile and the password flags reflect only the newer run.